In the render-list code, the bucket-processing helper has parameters named `lastIdx` and `idx` that actually mark the start and end of an inclusive range. The names mislead anyone reading or editing the ordering logic. The helper should read clearly as taking a first and last index, with no change in behaviour.

`ProcessBucket` walks `nodeList` from `lastIdx` up to and including `idx`, incrementing `lastIdx` as it goes. Each 2D node in that range gets a running `AddOrder`. The call at the end of the caller passes `lastIdx` and `nodeList.Count - 1`, so the second argument is an inclusive upper bound. Calling the lower bound "lastIdx" and the upper bound "idx" reads backwards and invites off-by-one mistakes. I'm renaming them `first` and `last` inside the helper. The caller's own `lastIdx` variable is a separate name, and I'm leaving it alone.

This is a pure rename. The loop stays `first <= last` with a post-increment index, so the inclusive range and the iteration order are exactly as before. The `addOrder` numbering and the 2D check are untouched. Other call sites of `ProcessBucket`, if any, pass arguments by position and need no edits. This belongs with the other naming and magic-number cleanups elsewhere in the renderer. Existing ordering tests, if present, should pass unchanged. A useful one would pin `AddOrder` values across a bucket that includes its final element.